The client master screen's cleanup, CRUD wiring and post-save code refer to members under names the rest of the screen does not use. The holder panels, tab items, cached lists, upload control and operation handlers are named one way here and another way in the screen's other parts. As a result the screen probably does not build, and its teardown cannot reliably release what it loaded. Each reference should point at the member the screen actually declares. Dispose, the add/save/edit/cancel/delete/validate/search/excel buttons, and the post-save upload hiding should then work against the real controls and lists.

Dispose is supposed to release every cached list, dispose every holder panel, and drop the references to the tab items. Today it guards the lists on one set of names and clears another: it checks `_lstAICODESC` but clears `_AICODESC`, and the same pairing holds for the product, status, sub-status and operation-mode lists. The holder panels are called `hldFirstHolder`, `hldNomineeHolder`, `hldBOI` and so on. The tabs are `tiGeneral`, `tiSecondHolder` and so on. The other parts of this partial screen use different names. They load data into `PrimaryDetail`, `mdlCLFGNOMINATION`, `mdlCLFGSHSJOINT`, `oclientbaseBackofficeFirst`, `ucBackOfficeII`, `oclientbaseBackofficeThird`, `ucUCCDetails` and `ucAMCFeesDetails`. They switch on `tabSecHold`, `tabForHol`, `tabSixhHol`, `tabTenthHol`, `tabSignInst` and `tabOthDetNonInd`. So the names in this file probably don't resolve to anything the class declares.

Even apart from building, the list guards are wrong in kind. A null check on a different field than the one being cleared can pass while the cleared field is still null, which throws during teardown. I'll make each guard test the same field it clears: `_AICODESC`, `_ProductSC`, `_StatusSC`, `_SubStatusSC` and `_OPERATIONMODESC`. That restores the intent the comment states, which is to skip lists that were never loaded. `ClientDetails` and `_lstActiveCustCategory` already follow that pattern and stay as they are.

The holder panels have no null check, and the comment says all of them must exist when Dispose runs. I'm keeping that contract and not adding guards. Silently skipping a missing panel would hide a wiring problem rather than expose it. So each `Dispose()` then `= null` pair moves to the declared control. The joint holders go to the `mdlCLFG…` controls, the back-office panels to `oclientbaseBackofficeFirst`, `ucBackOfficeII`, `oclientbaseBackofficeThird` and `oclientbaseBackofficeFourth`, and the remaining panels to `PrimaryDetail`, `mdlCLFGNOMINATION`, `ucPOADetails`, `ucAdditionalKYC`, `ucUCCDetails`, `ucAMCFeesDetails`, `oclientBasePMSDetails` and `oclientbaseMarkForIncapaciication`. The tab fields become the `tab…` members. Since every one of them is just set to null, order doesn't matter. What matters is that each name exists. I still need to confirm that every tab the screen declares is covered, and that the pairing of old to new names is right where the names don't obviously match.

In `IntializeCRUD`, add and delete already use `Controller_OnAddNew` and `Controller_OnDeletePress`. Save, edit, cancel, validate, search and excel point at `Controller_…` handlers that probably aren't the methods the screen implements. I'll wire them to `SaveClient`, `Edit`, `CancelEdit`, `ValidationSave`, `GetDetails` and `ExportClientMasterSetupExcel`. I'm not writing thin `Controller_…` wrappers around those. That would add a second name for each operation and leave the same drift waiting to happen again. The same applies to the save path: the upload area that is collapsed right after the save is sent should be `ucUploadControl1`, not `upCommonDocs`. It still collapses without waiting for the result.

Other files are being aligned the same way. In the product check, the signature-instruction access goes through `oclientbaseBackofficeThird`. The tab-change focus code uses the `mdlCLFG…` holders and `ucBackOfficeII`. The load code uses `Model.WindowType` and the real control names. An unrelated cash-bank screen gets the same treatment for its CRUD wiring. Anything else still using the old names needs a search before I'm done.

A test should open the client master, load a client, and close it, confirming Dispose completes without an exception when some of the guarded lists were never populated. It should also check that each CRUD function on `itemOperations` invokes the intended screen method: save runs `SaveClient`, search runs `GetDetails`, excel runs the export. Finally, after a save is sent, `ucUploadControl1` should be collapsed.